In the BigInt branch of the parameter-building code, an Int32 value goes through an if/else on 32767 whose two arms do exactly the same thing. The branch is harder to read than it needs to be. It should do one plain add while keeping today's behaviour for both Int32 and long values.

Right now the FbDbType.BigInt case unboxes values[i] as Int32 inside the condition (compared to 32767). Both arms then unbox it again and add the parameter with the same Int32 value. The comparison makes no difference to the result. Its real job is done by the first cast: when the boxed value is a long, that (Int32) unboxing throws, and the catch block takes over with its long handling. I want to keep that order, with the cast happening before anything is added to adapter.SelectCommand.Parameters. Otherwise a failed add could leave a half-added parameter, and the catch would add it a second time.

So I plan to unbox once into a local variable and then add the parameter with that value in a single call. This gives the same behaviour for boxed Int32 and throws at the same point for boxed long. I'll update the comment to say that the throw happens before any add. A test should check that an Int32 at or below 32767 and one above it both give a single parameter with that value. It should also check that a boxed long still ends up with exactly one parameter, added through the catch path.